The LET completion snippet inserts a function body wrapped in "${" and "$}". Those are not BCPL section brackets. Accepting the completion produces code that doesn't parse. It should insert a body bracketed by "$(" and "$)", the real BCPL block delimiters, so the completed definition is valid.

The snippet table maps keywords to a snippet and a description. The LET entry currently uses "${" and "$}" around the body. The comment right above the table already explains the intent. In snippet syntax, "${n:text}" is a tab stop and "$0" is the final cursor. A literal "$(" or "$)" needs no escaping because neither is followed by a digit or a brace. So the fix is just to write "$(" and "$)" directly. The braces were wrong twice over. They are not BCPL, and a bare "${" followed by a newline is a malformed tab-stop opener that a client might mangle. Escaping is unnecessary, and so is switching to another construct.

The tab stops stay the same: ${1:name}, ${2:args}, and $0 inside the block. The existing test only checks that the insert text starts with "LET ${1:name}", which is why the bad brackets slipped through. The test should compare the full insert text exactly, including the "$(" and "$)" lines.